The CSV-driven remapping code in the backup editor is cluttered with redundant steps. It calls ToString() on a string, declares locals as null and assigns them on the next line, clears collections just after creating them, builds a list only to replace it at once, and casts loop variables by hand. Some names are also misleading, such as an int called strNewExtensionLength. This noise makes the import and remap logic harder to read and review. The code should be tidied so that behaviour stays exactly the same, covering alias and extension matching, the selection toggling and the logging.

The form reads a CSV through an OpenFileDialog and stores the trimmed file name in strCSVFilename. That value already comes from FileName, which is a string, so the ToString() call does nothing. When the code strips a leading plus sign from the new extension, it keeps the length in an int named strNewExtensionLength. The str prefix suggests a string, which is wrong. I'll rename it to newExtensionLength and keep the Substring(1, length - 1) call unchanged, so the result is the same.

Where there is exactly one matching subscriber, drFoundRow and drNewRow are each declared as null and then assigned on the following line. Folding each into one initialising declaration changes nothing, because neither variable is read in between. Before the selected users are listed, oSelectedUserToUpdate is set to a new List<UserObjectDetails>, cleared, and then overwritten by GetSelectedUsers(). The new list and the Clear call are dead work, so only the assignment from GetSelectedUsers stays. I'm assuming GetSelectedUsers returns a usable list, as the loop that follows already depends on. InitalizeUpdatedUsersDataTable calls Clear on a DataTable it has just constructed, and an empty table has nothing to clear. The select-all handler loops over _dtUpdatedUsers.Rows as object and casts each item to DataRow. Writing foreach (DataRow oRow in ...) performs the same cast implicitly and reads better.

I'm choosing small, local edits over restructuring the matching logic, for example pulling the Select filter building into a helper. The aim is readability without any risk to behaviour. Larger refactors, or fixes to the typo in InitalizeUpdatedUsersDataTable's name, would reach callers elsewhere and belong in a separate change. The companion SMTP form gets the same treatment: getSelectedFile becomes selectedFile, the get-prefixed locals lose the prefix, and its redundant ToString() on FileName goes too. Naming across the two forms stays consistent.

For edge cases, I check that nothing depends on the intermediate empty list or on the null initialisers. The foreach over DataRowCollection yields DataRow instances, so the implicit cast cannot fail where the explicit one would have succeeded. The plus-sign stripping still depends on StartsWith("+") before the Substring call, so an empty extension can't reach it, because the IsNullOrEmpty guard wraps it.

A test should pin down that loading a CSV gives the same _dtUpdatedUsers rows as before. That includes Old_Alias taken from the matched subscriber and extensions entered with or without a leading plus. It should also check that toggling select-all sets every row's selected column, and that the logged list of selected users is unchanged.